The window bridge classes that expose window controls to web scripts spell out fully qualified names in many places, such as System.Windows.WindowState, System.Threading.SynchronizationContext and NativeMethods.SC_SIZE. This is inconsistent with nearby code that already uses the short names, and it makes the bridges harder to read. I want these spelled-out names tidied to short names, matching the other window and app-bar code. Behaviour must not change: minimize, maximize, restore, move and resize must all work exactly as they do today.

PreviewWindowBridge compares and sets WindowState through System.Windows.WindowState in isMaximized, minimize, maximize and restore. It posts its move and resize work through System.Threading.SynchronizationContext.Current. The resize path builds its WM_SYSCOMMAND argument from NativeMethods.SC_SIZE OR'd with a direction code. Elsewhere in the same class, WM_SYSCOMMAND, ReleaseCapture, SendMessage and GetHwnd are already used without a qualifier. So the class probably already has the right using directives, or a static using for the native methods. The long names are noise, not a need.

I'll switch these to WindowState, SynchronizationContext and SC_SIZE. This is only safe if each short name binds to the same symbol. WindowState must not collide with some other WindowState type in the project namespace. SynchronizationContext needs System.Threading in scope. SC_SIZE must resolve to the NativeMethods constant, not to some other field of the same name. If any of those imports is missing, I add it rather than keep the long name. I do the same pass in NativeWindowBridge, the companion window, PreviewWindow and AppBarManager. That includes named constants such as ABE_LEFT, ABE_RIGHT and MONITOR_DEFAULTTONEAREST in place of bare numbers, as long as the constants have the same values the literals had. I also drop now-redundant null-forgiving operators where w is already known non-null.

There is nothing new to test in behaviour. A clean build with no new warnings is the main check, plus a quick manual pass through minimize, maximize, restore, drag-move and edge resize on the preview window. This confirms that the posted callbacks still run on the UI synchronization context and that the SC_SIZE plus direction value is unchanged.